The cargo bay helper code is harder to read than it needs to be. ResetCargoBay uses an odd loop that declares the array length and a separate index in one header, which obscures what is being iterated. Casts to byte and short appear throughout where the compiler already converts the values. The overflow guard in Give is written as a bare 32767. I want this code tidied so that its intent is obvious to the next person who edits it. Giving, taking and resetting cargo must behave exactly as they do now.

ResetCargoBay currently writes its loop as `i = startingCargoBay.GetLength(0), j = 0; j < i`. The row count goes into `i` and the actual index is `j`. It walks the same rows as a plain `for (int i = 0; i < GetLength(0); i++)` loop, but it reads like a bug. It also casts `startingCargoBay[j, 0]` to byte although the array is already `byte[,]`, and casts the amount to short although a byte converts to short implicitly. The one-argument `Give` and `Take` pass `(short)1`. The slot checks compare `GameState.cargoBay[i, 0] == (short)resource`. Both sides of that comparison get promoted to int either way, so the cast adds nothing.

I'm treating this as a no-behaviour-change cleanup. I'll rewrite the reset loop with a single index and drop the redundant casts. The constant 1 still binds to `Give(byte, short)` and `Take(byte, short)` because it fits in a short. I should still check that no other two-argument overload of either method would now be picked instead. In `Give`, I'll replace the literal 32767 with `short.MaxValue`. The expression `short.MaxValue - amount` is computed in int just as before, so the guard `cargoBay[i, 1] < short.MaxValue - amount` means exactly what it did. Keeping the casts, or hoisting `GetLength(0)` into a local, would also work. But the point here is readability, and the array length call is cheap. I'm leaving the separate 32766 check in the other method alone, because touching it would change behaviour.

A test should pin down that behaviour is unchanged. Resetting from a multi-row starting array should fill the bay with the same resources and counts in the same slots. Giving a resource near the short limit should take the same branch as before. `Take` with the one-argument form should still remove exactly one unit and clear a slot once its count reaches zero.